The attached-field dialog does not build cleanly with its other partial pieces. This file declares the class outside the ObtaTor namespace, while related dialog code is being brought under ObtaTor. Several event handlers are wired through Handles clauses to control names that do not match the controls the dialog's other part declares. Two private helper structures use member names that do not line up with how the rest of the class refers to them. I want this file to merge with its other parts and compile, with each handler attached to a real control, and with no change to what the handlers do.

Right now AttchFieldDialog is declared at file level with Imports ObtaTor but not inside any namespace. Its base, BaseDialogForm, and the sibling dialogs such as ComboGridDialog and FieldDefinitionDialog are all being placed under Namespace ObtaTor. For a Partial class to merge, every part has to end up with the same fully qualified name. If the designer part of this dialog sits in ObtaTor and this part does not, the compiler sees two unrelated classes. This part then loses its controls and its Handles targets. So I wrap the whole class in Namespace ObtaTor … End Namespace. I keep the Imports line, since one of the ComboGridDialog files does the same.

The Handles clauses are the second problem. The handler bodies stay as they are, but StatisticCheck, SecondStatisticCheck, ComputeButton, JoinButton and EditorCheck do not match the WithEvents fields the other part of the class declares. The names to bind to are ScopeAllRadio, ScopeCurrentRadio, ExportMenuItem, ExportAllMenuItem and MatchCaseCheck. I would rather change the Handles target than rename the methods or the controls. Renaming controls would ripple into the designer and any other code that touches them. Renaming methods gains nothing. OnStatisticCheckChanged and OnSecondStatisticChanged use late-bound sender.Checked, so a radio's CheckedChanged works as well as a checkbox's did. OpenComputeDialog and OpenJoinDialog open frmDgn_AttchFldCompute and frmDgn_AttchFldJoin and act on the OK result, so a menu item's Click is fine. Before settling on this, I still need to confirm in the designer part that each new name exists and is declared WithEvents. I also need to confirm that these are the intended controls. ScopeAllRadio paired with a handler called OnStatisticCheckChanged is a mismatch of meaning I can't settle from the names alone.

Third, the private structures FormState and FieldDependency. Their members are _kind, _key, _label, _path and _index, _slot. Those names don't fit how the structures are probably used elsewhere in the class. I'm renaming them to Kind, NodeKey, SelectedKey, SelectedName and FieldId, DependFieldId. Before building, I need to search every partial file of AttchFieldDialog for reads and writes of the old names, so nothing still points at the old members. The field types stay the same, so only names change.

An edge case worth keeping in mind is the radio behaviour. Both handlers still exit early when _currentTable is Nothing. OnSecondStatisticChanged still returns when the sender is unchecked. With two linked radios, both handlers fire on every switch, once for the one being unchecked and once for the one being checked. The dirty-marking comments depend on the stored position, so I should check that this double firing doesn't mark the dialog dirty when it shouldn't.

For verification, the main check is that the project compiles with all AttchFieldDialog parts merged, and that no Handles clause names a missing or non-WithEvents member. A quick UI test should check three things. Toggling ScopeAllRadio enables or disables SelectAllCheck. The two export menu items open the compute and join dialogs. Changing MatchCaseCheck marks the dialog dirty.